The hyperlink plugin tests do not check what the Acrobat hyperlink endpoint returns when the stream named in the request is not open. The wanted behaviour is an empty 204 No Content reply, so callers can tell "no hyperlink" apart from a failure.

The hyperlinks region of these tests already covers posting a document to the hyperlinks endpoint and getting "[]" back when nothing matches. Nothing covers the getAcrobatHyperlink route when its stream identifier refers to no open stream. I want that case pinned down so a later refactor cannot quietly start returning 404, 500 or an empty JSON body instead. I'll check the controller to confirm that No Content is what it gives back today; I am assuming it does.

The test uses a stream id that cannot exist, "no-such-stream", with page 1 and index 0, and posts the existing Document helper built with "closed". It asserts only that the status code is HttpStatusCode.NoContent and ignores the body, since a 204 carries none. It belongs next to the empty-hyperlinks test, within the same region. No other code needs to change.